The Google Calendar plugin code carries small bits of noise: a redundant cast on the day-start shift passed to the day-window helpers, and credential results stored in throwaway locals just to be returned or assigned. Tidy these up without changing behaviour, so the code reads plainly.

In GoogleCalendarActivityFetcher, dayStartShift is cast to TimeSpan before it goes into WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime. The value is probably already a TimeSpan at that point, so the cast adds nothing, and I'll drop it. Before I do, I need to confirm how dayStartShift is declared and what the helper parameters are. If it turned out to be a nullable, the cast would currently throw on null, and removing it would only compile against a nullable-accepting overload whose null handling I'd need to check. The date range and the OrderByDescending on EndTime stay as they are.

The same cleanup applies in two other places. RetrieveCredentials can assign the awaited GetCredentialsAsync result straight to googleUserCredential. The service can return the awaited AuthorizeAsync result directly, keeping ConfigureAwait(false) and the ArgumentException catch. No new tests are needed. The existing fetcher tests should still see the same start and end window for a given date and shift.